Once a sequence puzzle is solved, it should trigger its targets exactly once and then stay solved. Today it does not. After the last plate the puzzle keeps re-checking its final state every frame, so a target that reacts to each message, such as a door that flips, does not reliably stay open. Plates pressed after the sequence has already reached its last step should also be ignored rather than processed. The test should use a flipping message so that a repeated send shows up.

In PuzzleSequenceElements, Update calls CheckFinalPuzzle whenever currentPuzzleStep equals buttons.Count, with no regard for isDone. That final check is probably where the message goes out to targetToSend and where isDone gets set. So while the step counter sits at the end, the send can repeat on every frame. A message like M_Activate hides this because opening an already-open gate changes nothing. A message that probably toggles the gate, such as M_Commute, would flip it back and forth. M_Activate has a similar gap: it guards only on !isDone. A plate pressed once currentPuzzleStep has already reached buttons.Count would call CheckCorrectActivation with a step index past the end of the sequence. Adding !isDone to the Update condition and currentPuzzleStep < buttons.Count to the M_Activate guard closes both paths right where they open. I prefer that to changing what the gate does with repeated messages, because the puzzle itself should decide that it fires only once.

For the test, I switch the sequence room's messageToSend to M_Commute so that any repeated send shows up. I add an extra plate 0 press while the lights are going dark after the wrong order and check that it has no effect. After the correct order 0 1 2, I let one more frame pass and print Gate.Door2.isOpen again. It should still be true, which pins down that the gate opened once and stayed open.